Clean up two small readability problems in the in-game menu script, with no change in behaviour. When the menu returns to the Airbase scene, the asynchronous load result goes into a local that nothing uses, which gives a compiler warning. The loop that switches stage objects between kinematic and non-kinematic uses an unclear variable name, which makes it hard to read.

In the branch that saves total play time and goes back to "Airbase", the code stores the result of Application.LoadLevelAsync in a local AsyncOperation called async. The result is never used afterwards, so the compiler warns about an unused variable. Nothing there waits on the operation or reads its progress, so I can call LoadLevelAsync as a plain statement and drop the local. The load still starts the same way. I'm not keeping the handle for some future progress display, because nothing asks for one now.

In the method that loops over the objects found with FindGameObjectsWithTag("stage"), the loop variable is named uaa, and the name says nothing. I'll rename it to stageObject everywhere it is used: the rigidbody check, the isKinematic assignments for param 0 and 1, and the printed names. This is a rename only, so the log text and the kinematic toggling stay the same. No test is needed beyond checking that the script compiles without the warning.